The gift-tip manager is hard to read and review. The trigger lookup, the routine that saves tip show counts to player preferences, and the routine that loads tip data and restores saved counts all use generic local names such as current, text, @string, array, array2, num, value, dictionary and @short. These names say nothing about what they hold, and the @-prefixed ones are jarring. Please give these locals names that describe their contents and drop needless noise around the short reads. Behaviour, the saved string format and the data-file reading order must stay exactly the same.

The manager has three places where the local names get in the way. The trigger lookup walks giftTipInfo with a loop variable called current. It filters on Trigger.Type and Fir_parm. For store id -1 it skips offers whose scene fight requirement is below the player's equipment score, then calls DoGiftTip. The save routine builds a "tipId,currTime" list joined by "|" in a string called text and writes it under RecordId.GIFT_TIP_STATE. The load routine reads that string into @string and splits it into array and then array2. It parses num and value and stores them in dictionary. It then reads a count into @short and builds each GiftTip from the file, restoring iCurrTime from that dictionary.

None of this is wrong, but a reader has to rebuild the meaning of every variable from how it is used. Names like @string and @short are legal C# only because of the verbatim prefix, and they read like keywords. That makes the load routine, the densest part, the hardest to follow. That is the routine where the saved format and the file format meet.

I will rename each local to match what it holds. The loop variable becomes giftTip, which matches the type and the name already used in the load loop. The saved string is strState in both the save and the load routines, so the two ends of the format share one name. The split pieces become tipStates and tipState. The parsed values become iTipId and iCurrTime, which match the GiftTip fields they end up in. The lookup table becomes savedTimes and the record count becomes iCount. I am keeping the i-prefix style the class already uses for its fields rather than bringing in a new convention. I am only renaming, not restructuring. The nested null and length checks and the split calls with explicit char arrays stay as they are, so behaviour cannot drift.

There are two (int) casts on fileIO.GetShort(), one for the count and one for iMaxTime. If GetShort returns a short, widening to int is implicit, so the casts add nothing, and I will drop them. I still need to check GetShort's actual return type. The removal is only a no-op if it is a type that converts to int implicitly. If it is not, the code will simply fail to compile, which is easy to spot. The loop index j and the order of the file reads do not change, so the data file is parsed in the same sequence.

Nothing outside these methods should need to change, because all the renamed names are locals. The public signatures, giftTipInfo, RecordId.GIFT_TIP_STATE and the GiftTip fields stay the same. The existing comments about the store-id -1 rule and same-day restore still describe the code accurately, so I will leave them.

A test should pin down that nothing changed. Saving then loading on the same day should restore each tip's iCurrTime. Loading with sameDay false should leave counts at zero. The saved string should keep exactly the "id,count|id,count" form, with no leading separator and only tips whose count is above zero. A trigger lookup should still skip a store-id -1 offer when the equipment score exceeds the scene requirement. It should also return true only when DoGiftTip succeeds.